Drop the redundant conversions scattered through the UI scripts: .gameObject called on something that is already a GameObject, ToString() on strings, ToCharArray() just to loop over a string's characters. They add noise and small allocations and make readers wonder if a conversion matters. Behaviour must stay identical.

In this file, both the loading-overlay setup and ShowErrorMessage call GameObject.Find("Canvas").gameObject. Find already returns a GameObject, so the extra .gameObject step does nothing. In the error branch, err.Message.ToString() turns a string into a string. Each of these can go. One edge case stays the same: if no object named "Canvas" exists, Find returns null. Today .gameObject on that null would fail at once. Without it, the failure moves to canvas.transform on the next line. The code still depends on the scene having a Canvas, and I'm not adding a null check in a cleanup.

The same pattern shows up elsewhere. The tab-panel click handlers pass btn.name.ToString(). RefreshTabPanelButtonBackgroundImg compares btnName with btn.name.ToString(). StartUI loops over name.ToCharArray(), and iterating the string directly gives the same characters without allocating an array. None of this changes behaviour, so no new test is needed. A quick manual check of tab switching, error display and the name byte count is enough.